The copy constructor of MultiValuesFilterItem builds its own value collection by hand, repeating setup that another constructor probably already does. A copy should come out exactly like an item built from a list of values, without duplicated logic that can drift apart.

Right now the copy constructor creates a new FilterItemValueCollection, attaches it to the new item and adds each FilterItemValue from the source item. Before that, it copies displayAtTopOfList and FilterBlank. That wiring probably repeats what the constructor taking a sequence of values already does. Chaining to that constructor keeps a single path for setting up the collection. The copy still gets its own collection attached to itself, holding the source's values rather than sharing the source's collection.

The risk is overload resolution. Passing item.FilterItems directly would probably bind to an overload that takes the collection over, leaving the copy and the source sharing one collection. So I cast to IEnumerable<FilterItemValue> and note why in the comment. A test should copy an item, add a value to the copy and check that the source is unchanged. It should also check that the flags and values match the source.